Each test class that drives the game through the Player (guild, town, dungeon map, and others) keeps its own copy of the code that boots to the title menu, starts a new campaign, types lines and reads texts off the screen. The copies have drifted apart. One resets the debug flag and another does not. They wait for the world map on different conditions and write Options.json differently. I want one shared way to start a fresh campaign and read the screen, so every test boots the game the same way and a fix to the startup sequence is made once.

GuildTests has its own private NewCampaign. It resets UnityHost, points Application.persistentDataPath at a fresh temp folder, writes an Options.json that turns DebugEnabled on, and calls Program.Start. It waits for "Mainmenu", clicks New, types the company name, skips the prologue, and presses Space until the scene is "WorldMap" and WorldMapIsLoaded is true. Next to it sit Do, which feeds lines to Program.Handle, and Shown, which filters UnityHost.ScreenTexts by path suffix. TownTests repeats nearly all of this. DungeonMapTests has a third variant that takes a skipPrologue flag and an options string.

The copies no longer agree, and that is the real problem rather than the line count. TownTests sets Boot.ALLOW_DEBUG to false before booting, because a static set by the previous boot would otherwise carry into the next one. GuildTests does not do this. DungeonMapTests waits until Loader.Instance.IsNewGame is false and the scene matches. GuildTests only checks the scene and WorldMapIsLoaded. TownTests serialises a GameOptionsJsonObject, while the others write the JSON by hand. A test could pass or fail depending on which class it lives in.

I'll put the shared pieces into one static helper that every class calls. It will create a new data folder, boot to the main menu with an option to enable the debug console, and start a campaign with or without the prologue. It will also expose typed lines, all texts under a path end, and the last such text or null. Boot always clears ALLOW_DEBUG and always resets UnityHost. The wait loop combines the strictest conditions: IsNewGame is false, the active scene is the target, and the world map is loaded when the prologue is skipped. It then asserts both the scene name and that combined condition. I'm splitting boot from start, and letting the start take extra company and difficulty lines, so tests that care about the new-game screens can reuse it. I'm not folding the helpers into a base test class, because xUnit classes here are plain and a static helper is easier to call from anywhere.

In GuildTests every NewCampaign becomes a call with the debug console on, Do and Shown become the shared calls, and the private helpers go. So do the using directives for System, System.IO and UnityEngine.SceneManagement that only they needed. Member stays, since it is specific to the roster. TownTests keeps a local Do, because its version runs 60 frames after the lines; that wrapper just delegates. Its Text helper is replaced by the shared one. DungeonMapTests keeps its internal NewCampaign(skipPrologue) and the extra 200 frames, but the options string parameter goes away. I still need to check whether any caller passes a non-default options string, and move that caller to booting and starting separately if so. The other files that drive the Player need the same treatment.

On edge cases: the shared NewCampaign always enables the debug console when asked, and GuildTests needs that for giveCoin, giveItem, addPlayer and the council commands. DungeonMapTests previously passed its debug JSON by default, so asking for the console keeps that behaviour. When no text matches, the single-text helper must return null rather than throw, because TownTests compares against it directly.

No assertion in the guild tests changes. The same clicks, counts, gold sums and popup texts must still hold, so the existing G1 to G7 tests are the check. If any of them fails after the move, it is probably the stricter wait or the ALLOW_DEBUG reset exposing something those tests depended on, and that would be worth finding.